The same check is copied across three search screens' tests (route search, stop search and place search): select the third result, toggle to the search box, run a search that finds nothing, toggle back, and confirm the old selection is not restored. Each copy is eight near-identical lines, so a change to the toggle behaviour or its timing means editing every copy and risking them drifting apart. I want each test to express this check in one line through the shared test helper, with the same assertion as today.

Each test currently sets SelectedIndex to 2 on its result ListBox and waits until that list has focus. It clicks "toggleMenu", types a query that matches nothing, presses Return and waits for the text box to take focus. Then it clicks "toggleMenu" again and asserts SelectedIndex is -1. The steps differ only in the form, the text box, the list and the query string, apart from the stop test's distance reset. That makes them a natural instance method on Ui, next to Click and Key, since it needs Until, which is an instance member.

The stop test is the awkward one. Before the empty search it sets distanceComboBox to 0, and earlier it sets it to 10 to get three results. The helper deliberately takes only the form, text box, list and query, so that reset goes away. I think a name like "없는정류장" probably finds nothing at any distance, so leaving the combo at 10 should still give an empty list. I need to confirm this when the test runs; if it fails, the reset has to move back in front of the call. Without it, the distance local is used only once, so I inline that one Ui.Get and drop the variable.

I keep the assertion inside the helper so each call site still checks the same outcome, -1 after toggling back. The search test in the other class gets the same one-line call with "없는곳". I add a summary comment on the helper saying what it pins down, since the method name alone does not say it asserts anything.